The processing reporter can receive events from several threads at once, but the per-statement event lists and the instruction event list are appended to without any synchronization. Concurrent adds, or building a report while events are still arriving, can lose events, corrupt a list, or throw. Recording events and producing a report need to be reliable under concurrent use.

Right now `statementProcessingEvents` looks like a concurrent dictionary, since `GetOrAdd` is used on it, so looking up a statement's list is fine. The `List<IStatementProcessingEvent>` it returns, though, is mutated with a bare `Add`, and the comment in `AddStatementProcessingEvent` says as much. `instructionProcessingEvents` is a plain list appended to with no locking at all. `GetReport` calls `ToList()` on these lists, and that can run at the same moment as an `Add`. Then it may throw because the list grew between sizing and copying, or it may copy a half-updated list.

I don't want to swap in concurrent collections, because that would change the field types and maybe the report's construction. I'll lock on each list instance instead. That keeps contention per statement rather than on one global lock. Every add to a list goes under that list's own lock. `GetReport` copies each list under the same lock through a small `CopyLocked<T>` helper, so a report is a consistent snapshot of each list, though not of the whole collection at once. Enumerating the dictionary itself should stay safe if it really is a `ConcurrentDictionary`, which I still need to confirm. A test should hammer both add methods from parallel tasks, calling `GetReport` alongside. It should then assert there are no exceptions and that the final counts match.